The death test currently kills the player by teleporting them below the map, so the natural way a player actually dies is never exercised. The test should reach death through normal movement. It should also check that the death screen goes away and does not come back, and that respawn puts the player exactly at the checkpoint, height included.

Right now the test moves the player to checkpoint1 with "hold 40 d". It then places the player at (60, -101, 0) with Pos and waits 0.04 seconds to see telaDie turn on and a death sound play. That skips whatever path a real player takes to die. It also compares only x and z after respawn and ignores y. A bug where the death trigger fires more than once, or where the player respawns at the wrong height, would go unnoticed. I want to die through input instead: hold shift and s for 100, then wait 1 so the death can register.

After that, telaDie should turn off within 6 seconds and stay off through a further 4. That catches a repeated death loop if respawn lands inside the death zone. The full position, y included, should equal (50, 1, 0). The supporting scene or level logic probably needs adjusting so the respawn height and the kill zone line up, and I still have to check that.